When the same service-interface instance runs a second sync, the sync log written at the end of SyncWithService still holds the text from the first sync, so old timings and errors show up again. Separately, customization stream requests are reported under the tool-quantity condition location, which mislabels them. Each sync's log should cover only that sync, and customization requests should be attributed to customizations.

mLog is a StringBuilder that gathers timing and error text during a sync and is written out at the end of SyncWithService. Nothing ever clears it, and its doc comment even says so, so a second sync on the same object logs the first sync's text again. The setup at the start of a full sync already reassigns mService and mDbConnection and builds a fresh StreamReceiver, so that is the natural place to call mLog.Clear(). I prefer that to allocating a new builder, because clearing keeps the field's single instance in place, even though the other per-sync state is reassigned rather than cleared. The doc comment needs rewording to say each sync clears it first. A test should run two syncs on one instance and check that the second log holds no text from the first.

In the customization streaming method, the call to StreamDbItems passes ConditionLocations.SingleItemToolQuantityService, which looks like a copy-paste slip from the tool-quantity method. I will pass SingleItemCustomizationService instead. I still need to check that this member exists on ConditionLocations and see where condition locations are reported, so I know the relabel has no other effect.